The property inspector plugin no longer builds against the updated composer framework. The panel layout enums were reworked into a column-based layout and the template types were renamed. The edition properties panel must still dock in the right-hand area by default and still show its minimized template when collapsed.

Right now EditionPropertiesPanelVM tags its collapsed-state template with PanelTemplateType.Collapsed, and its settings setup sets Settings.Zone to PanelZone.Right. The framework's enums have changed. PanelZone now uses Undefined, Temporary, Floating and FirstColumn through FourthColumn. The old Left/Right/Top/Bottom and corner values are gone, so this file fails to compile. Sibling code is moving the same way: the docked zone goes from Left to FirstColumn, Hidden becomes Temporary, and None/Auto become Undefined. Right maps most naturally to FourthColumn as the outermost right column. Collapsed is probably renamed Minimized, which also fits the template key EditionPropertiesPanelVM_MinimizedDataTemplate.

The panel's width, height and MaxWidth settings stay as they are. I'm only remapping enum values, not changing layout behaviour. Any XAML or other plugin code that still names old PanelZone values needs a look too. A test should check that the panel's default Zone is FourthColumn and that its panel template attribute resolves to the minimized template key.